In the enemy damage handler in AiScript, the local variable called `life` actually holds the amount of damage just dealt, not any remaining life. It sits next to subEnemyLife, priEnemyLife, Enemies_Life and enemyLife, so a reader can easily take it for a health value and misread the subtraction logic. Please give it a name that says it is the life lost on this hit. Gameplay behaviour must stay exactly the same.

The handler schedules `enableHit`, adds `amount` and a `specialBonus` that is always 0 here, and stores the sum in a float named `life`. It records a successful hit for "player". Then it subtracts that value from either subEnemyLife or priEnemyLife, depending on whether enemyTotalSubstitute is divisible by TotalPlayers. It also subtracts it from the current `Enemies_Life` entry and copies that entry into enemyLife. Every one of those fields is a remaining-health pool. The local is the only value that means damage, yet its name suggests the opposite, so a line like `subEnemyLife - life` reads as if one health value were being taken from another.

The fix is a pure rename of the local to `lifeLost`, updated everywhere it is declared, assigned and read: the sum line, both branch subtractions and the `Enemies_Life` compound subtraction. I'm not adding a helper or changing the branch logic. The rename is about clarity, and the surrounding comments already explain why `total` ends up taken from `Enemies_Life`. Odd points, such as the always-zero bonus and `total` being overwritten, are left as they are on purpose, so this change stays behaviour-neutral.

The variable is method-local, so nothing else in the project refers to it. There is no wider impact beyond making sure the method compiles with no leftover `life` reference. A test, if any, should check that one hit of a given amount lowers the selected pool, the active `Enemies_Life` entry and enemyLife by exactly that amount, both before and after the rename.